When deduplicating warehouse stock rows, rows without a real numeric warehouse id end up keyed on "0" and never on the warehouse name. As a result, different warehouses that lack an external id collapse into one row and stock is lost. Each warehouse should stay distinct.

The selector groups rows by a key made of NmId, ChrtId and the first non-empty value among WarehouseExternalId, the formatted WarehouseId and WarehouseName. It then keeps the first row of each group, and direct rows come before CSV rows. The trouble is that WarehouseId always formats to a non-empty string, even when it is zero, which probably means "unknown". So the name fallback is never reached. Two CSV rows for the same product and size, with no external id and a zero id but different warehouse names, share the key "…|0" and one of them is dropped.

The fix is to pass an empty string to FirstNotEmpty when WarehouseId is not greater than zero. The existing fallback chain then moves on to WarehouseName, and I don't need a separate key path. Positive ids still behave exactly as before. A test should check that two zero-id rows with different names both survive, and that a zero-id CSV row with the same name as a direct row is still deduplicated in favour of the direct row.